Nothing checks that tapping a device notification about a finished building takes the player to that building. When a build_finish notification for a farm arrives through the game engine, the city should point at that building with a hint. Without a test, this path can break unnoticed. The existing toast test's name also understates what it pins down, that a toast only shows when none is already showing.

I want an end-to-end test in the tests class that feeds GameEngine.Instance.ReceiveLocalNotificaitonData (the method name is spelled that way and I keep it) a JSON payload as the device would hand it. The payload uses the LPFocusSpecificBuilding classname and building id 30004, a farm. The observable outcome is a HintPrefab appearing under that building's transform, which I can find through CitadelSystem.inst.GetBuildControllerFromBuildingID. The hint prefab has to exist at "Prefab/City/Hint", so I lay one carrying the HintPrefab script. The routing probably spans several frames, so I run the game up to 60 until a HintPrefab exists rather than assuming a fixed count. Then I assert that its parent is the farm's transform, not just that some hint showed.

Cleanup matters because tests share the game. The hint would otherwise linger, so I dispose it through LinkerHub.Instance.DisposeHintAnyway, as happens when the player drags the city. The focus probably pushed an argument onto UIManager.inst.cityCamera, so I pop it. I also close any dialogs with AccountTests.CloseAll. All of this goes in a finally block. Separately, I rename the toast test to say a toast shows only when none is showing, and I note that it rests hidden until the settings change.